The shop menu script is hard to read and risky to maintain because it is full of bare numbers. Popup requests pass raw type codes (0, 3, 6), the purchase particle is parented with a literal folder id, and the swipe sounds are played by raw indices. Names like `productID_0` and `aidx` hide what they mean, and one instantiate call carries a cast it does not need. I want the shop code to say what it means while behaving exactly as it does now: the same popups, sounds, particle placement and product list.

Today the shop script calls the popup manager with plain integers. `RequestPopupOK` gets 0 for the connection and transaction error and alert popups, and 6 for the congratulations popup after a random ball unlock. `RequestPopupNoButtons` gets 3 for the "please wait" popup during the Facebook unlock. The particle helper parents new particles with `mGetParentFolder(101)`. The swipe logic calls `mPlaySound(23)` when the pivot is idle on a selection change, and `mPlaySound(22)` when the swipe index changes. None of these numbers say what they are. Anyone reading or changing the shop has to look up the popup manager, the playfield folders and the sound table to know what 0, 3, 6, 101, 22 or 23 mean.

I'll replace each literal with a named value. The popup codes come from the popup-type enumeration in the popup manager definitions. The folder id and the sound ids come from the shared game definitions, which sibling menus probably also use for their sounds. For the popups I'll keep the int parameter and cast the enum member at the call site. The cleaner fix would be a `RequestPopupOK` overload that takes the enum, but that touches the popup manager and every caller across the menus. It is a bigger change than a readability pass calls for. With the cast, the signature stays as it is and any callers I don't touch keep compiling.

The one hard rule is that behaviour must not move. Each enum member or constant I use must hold exactly the number it replaces: the info popup type 0, the no-buttons type 3, the fun-unlock type 6, the particle folder 101, and the two swipe sounds 23 and 22. If any of these is defined with a different value, or an enum gets reordered later, the shop quietly shows the wrong popup or plays the wrong sound. So before I switch, I'll check each definition's actual value rather than trust its name.

The naming fixes are local. `AddProduct`'s `productID_0` parameter becomes `productID`, and the loop in `AddProducts` uses `productID` instead of `aidx`. The loop bounds stay the same, 0 through 44 as the comment says, and the last call still adds the question-mark product. `SetParameters` still gets the block index, the product id and the last flag in the same order. I'll also drop the `as GameObject` on `GameObject.Instantiate(productPrefab)`. That only compiles cleanly if `productPrefab` is declared as a `GameObject`, so the generic overload returns that type. I need to confirm the field's declaration before relying on it. The theme-select menu has the same `AddProduct` shape and a redundant cast of its own, so it should get the same rename and cast cleanup to keep the two consistent.

Other menus probably hold the same kinds of literals: sound ids, popup codes, redundant casts on the language index. I'll sweep them too so the named values are used everywhere, not in just one file. Any place that uses 100 as the random-ball price should refer to one shared cost value, so the shop and the menus that check affordability can't drift apart.

For testing, the most useful check pins each named value to its old number: popup types 0, 3 and 6, folder 101, sounds 22 and 23. A renumbering would then fail loudly instead of changing what players see. Beyond that, I'd run through the shop by hand. It should list 45 skins plus the question-mark product. Swiping should play both sounds, and the particle should land under the same parent. Offline, the error popup should show, and the unlock should still raise the congratulations popup and the "please wait" popup during the Facebook flow.